The smuggler window hard-codes two numbers that belong elsewhere. One is the 60 seconds quoted in the warning about an unanswered request. The other is the 3 m margin added to the trade distance before the window closes. The message and the closing rule should follow the values the request-expiry and trade logic actually use, so they cannot drift apart silently.

When Asks.Expire drops requests, the window logs a warning that the server did not answer within a fixed 60 seconds. That figure is a literal, independent of how long SmugglerAsks really keeps a request. If the keep time changes, the log lies. The same applies to the closing check: it adds 3f to SmugglerConfig.Numbers().TradeDistance, while the trade side probably has its own notion of that margin. I'll make the message format SmugglerAsks.KeepSeconds and take the margin from SmugglerTrade.CloseMargin, which are the constants those classes own. That is better than duplicating new local constants in the window.

These constants may not exist yet, so I still need to check SmugglerAsks and SmugglerTrade and add them if they are missing. KeepSeconds has to be usable by string.Format with "{0:0}". The inline comment still says 3 m, so CloseMargin should stay 3. A test should pin down that the logged seconds equal KeepSeconds. It should also check that the window closes just beyond TradeDistance + CloseMargin and stays open exactly at that distance, since the comparison is strictly greater-than.